When a mandatory date question is refused, no reason appears. An empty date, or a date the question handler rejects, leaves the warning label hidden, and only an externally set WarningMessage ever shows. Users need to see why their answer is not accepted. This applies to both date and month-year questions.

Today ShowNecessaryWarning on the date question shows WarningMessage if one is set from outside. Otherwise it only checks DateEntryGroup.Date.HasValue and returns in every case, so the view can fail IsValid while the label stays hidden. The doc comment even says that an invalid date or a handler rejection shows nothing. The fix keeps WarningMessage first. When there is no value it shows "Please enter a valid entry". When there is a value it passes DateEntryGroup.Date.ToString() to GetMessage and shows the result if it is not empty. Reusing GetMessage keeps the handler's text as the one source of the reason, so I don't invent a message here. I'll also update the doc comment.

The month-year view has the same gap and needs the same treatment. There I check DateFromDateProperty and format the value as MM/yyyy with the invariant culture. A test should use a handler that always rejects, over both DATE and MONTHYEAR. With no date it should expect "Please enter a valid entry". With 2021-03-01 it should expect the handler's text. In both cases the label should be visible.